An anonymous request to a controller built on BaseController should not look like a signed-in user or like the system caller. The controller should report no user id (-1) and deny system status, unless the caller's own identity is the system user.

BaseController gives derived controllers UserId and IsSystemUserAsync. Both are probably worked out from HttpContext.User. For a request with no authenticated identity, the current fallback path still needs a look. That request could get a user id other than -1, or pass the system check through some path that does not depend on the caller's own claims. It fits a wider tidy-up. In the authorization repository, IsAdminAsync and IsBackUserAsync are being limited to the current user's own claims, so the base controller should follow the same rule: decide only from the principal on this request.

I want a cheap unit test here, not one that goes through the host. I'll subclass BaseController with a NullLogger and expose the protected members through public wrappers. Then I'll give it a bare DefaultHttpContext. With that context, the test should see an Id of -1 and a false result from SystemAsync. After the test sets a Bearer identity whose Name claim is "ThisIsSystemUser", the system check should return true. This keeps the anonymous case and the system case apart.